The expiry dashboard lists lots that are close to expiry, but acting on one of them still means switching tabs and finding the same lot again by hand. A user who marks a lot there should be able to send it straight to the stock write-off tab with that batch already chosen, or to the supplier return tab with a line already filled in for that batch and its full quantity on hand. Pressing write-off with no lot marked should show an Arabic prompt asking them to pick the lot first. This saves time and avoids writing off or returning the wrong batch.

To cover this hand-off I need a near-expiry lot in the test database. The rig's `StockedItemAsync` creates one item and one lot, "L1", holding 40 units at 100 dinars each. Its expiry is fixed at "2030-01-31", so that lot will not land in the dashboard's 30-day bucket until January 2030. I will give the method an optional `expiry` parameter that defaults to "2030-01-31" and pass it into the `NewBatch`. Existing callers keep their current lot, and only this test asks for a different date. A separate helper would mostly repeat the same body, so the optional parameter is the smaller change.

I can't hard-code the date, because a fixed date would eventually drift out of the window as time passes. I will use `DateTime.Today.AddDays(20)`, which sits clearly inside the 30-day bucket. I format it as "yyyy-MM-dd" with the invariant culture so the stored string matches the format of the default expiry on any machine, including one set to an Arabic locale. Twenty days also leaves room on both sides of the bucket edge, so the test should not be fragile near the boundary.

The test builds `InventoryViewModel`, which probably composes every inventory tab, so the container needs each tab's view model and gateway registered. The list is long, but leaving one out would probably fail at resolve time rather than reveal anything about the feature. I register everything as singletons so that `rig.Get<InventoryViewModel>()` and its child view models are the same instances the commands act on.

For the flow itself, I first refresh the dashboard. Then I run `WriteOffCommand` with nothing selected, and the test expects `ErrorMessageAr` to read "حدّد الدفعة التي ستُتلَف أولًا.". That edge case is worth pinning down, because otherwise the command might jump tabs with nothing selected. Next I assert that the 30-day bucket holds exactly one row and mark that row selected. Running write-off again should move `SelectedIndex` to the write-off tab.

Choosing the batch on the write-off side probably happens asynchronously, since that tab most likely loads its own batch list first. So I poll `StockWriteOff.SelectedBatch` for up to 250 attempts, 20 ms apart, rather than asserting straight away. Then I check that its `ItemBatchId` matches the lot I created. A single fixed delay would be either too slow or flaky, and the polling loop exits as soon as the selection appears.

Finally, `ReturnToSupplierCommand` run with the same selection should move to the supplier returns tab and seed exactly one line. That line should have quantity text "40", the full on-hand amount, and a seed pointing at the same batch id. Comparing the quantity and the batch as one tuple keeps the assertion tight. This shows the return path carries the right batch and the right quantity, not just the right tab. The production side still needs a look to confirm that these commands, the tab index constants and the seeding all line up with what the test expects.